In return mode (状态 "退货"), scanning an item always adds a row with quantity -1. For scale items the label carries a real weight, so the returned quantity comes out wrong. A return should use the negative of the scanned quantity, so a returned weighed item is recorded at its label weight.

In the scan handler, new rows are added in two places. The first is when the grid is empty or `addGoodsType` is "规格", where every scan adds its own row. The second is when no matching row is found (`index < 0`). Both pass `new decimal(-1)` whenever `lb_状态.Text` is "退货", and use `deci_数量` otherwise. `deci_数量` already holds the label quantity for scale items, and probably 1 for ordinary barcodes. Hard-coding -1 therefore throws away the weight on returns.

The smallest correct fix is to pass `-deci_数量` at both sites and update the comment. I also need to check how the merge path handles an existing row in return mode. If it adds or subtracts a fixed 1 there, that path would still be wrong, so it needs a look. The stock check after the second add is skipped when `Allow产生负库存` is set. Otherwise it should see a negative quantity, and I should confirm it still treats that as a return.

Tests should cover three cases: a return of a scale item gives minus its label weight, a normal item still gives -1, and sale mode is unchanged.